The TryMove for moving a memory block up reports success as soon as its checks pass. This holds even when Move stops early or the server request fails. Callers rely on that result, so it should be true only when the block actually moved up.

Right now TryMove runs its checks and then sets isMoved to true before calling Move. Move returns void. It can stop early, for example on a free block, or its server request can hit the Error callback, and TryMove still returns true. Callers probably use that result to decide whether to try other movers, so a false success stops them from looking further. The sibling movers (down, append, and swap-up) have the same flaw, and they need the same treatment.

I want to keep the public void Move as it is, because outside code may call it directly. So I'll move its body into a private bool MoveUp. MoveUp starts a local moved at false, sets it in the request's Success callback, and returns it at the done label. Move just calls MoveUp, and TryMove assigns isMoved from it. This relies on the request running its callbacks before Request() returns, which I should confirm. Tests should cover three cases: a failed request makes TryMove return false, an early exit inside the move returns false, and a successful request returns true.